The editor code and the classes it calls carry several misspelled names: the field holding the code under the context menu, the stream's record read and write methods ("Recode" for "Record"), and the undo stack's add method ("Unod" for "Undo"). There are also roundabout constructs, such as wrapping the form handle in a HandleRef only to read it straight back, and a one-use copy of wParam. These make the code harder to read and search. I want the names spelled correctly everywhere they are used, including the tests, and the redundant steps dropped, with no change in behaviour.

The form gets its window handle in three places, the Load handler and the USER_INIT and USER_EXIT branches of WndProc, and each time it writes new HandleRef(this, this.Handle).Handle. A HandleRef is meant to be passed into a P/Invoke call so the managed owner stays alive for the length of the call. Reading .Handle off it at once gives back the same IntPtr as this.Handle and drops that guarantee, so the wrapper does nothing. I will use this.Handle directly for the PostMessage of USER_INIT and for the SetProp and RemoveProp calls. By the time Load runs and USER_INIT or USER_EXIT arrives the handle already exists, so reading the property creates no window early.

The WM_SYSCOMMAND branch copies m.WParam into a local wParam for the MENU_UNDO test, while the MENU_REDO test next to it reads m.WParam directly. I will make both tests read m.WParam and drop the local so they look the same. The masking with 0x0FFFF stays as it is.

Next are the misspellings. m_curentCode is set when the context menu opens and read later by the paste and delete handlers, which run after the menu closes. I will rename it to m_currentCode. It is private to the form, so nothing outside the form is affected. The "Monochorome" comment in the copy handler becomes "Monochrome". The renames that reach further are the public ones. GetRecode and SetRecode on the stream class become GetRecord and SetRecord, and AddUnod on the undo class becomes AddUndo. The form calls GetRecode and AddUnod in MelvavelUpdate and SetRecode in OnUndo, and those calls must change in the same step or the build breaks.

I considered keeping the old names as obsolete forwarders so that no caller would break. These methods serve this solution only, so compile errors are the quickest way to find every call site. Forwarders would keep the wrong spelling alive in the API. Before I rename, I still need to search the whole solution for string-based references, reflection, or other assemblies that might bind to the old names. The stream tests call GetRecode and SetRecode and have to follow.

I will tidy related code in the same pass. The stream class hard-codes '\uE000' and '\uF8FF' in its range setup and file-creation loop, and 0xE000 in its record-offset arithmetic. I will replace them with the shared Def constants for the gaiji range and make the file-creation loop use m_StartAddr and m_EndAddr. I have to confirm that Def.GAIJI_START_ADDR really equals 0xE000 and that Def.GAIJI_UNICODE_END_ADDR equals 0xF8FF. Any other value would move every seek offset and corrupt existing files. The Unihan finder has its own misspellings to fix: m_bysuList, the bysuData local and ShwoToolTip. It also casts nextHandle to int for its clipboard-chain checks, and I will compare against IntPtr.Zero instead, which works the same on 64-bit.

Behaviour should not change, so the existing tests are the main check once they use the new names. The stream test that reads a record with GetRecord, deletes the glyph, sees a blank bitmap, writes the record back with SetRecord and gets the original glyph again is the one that matters most. It covers both the renamed methods and the offset arithmetic that now uses the constants. A test on a code other than the first one, such as '\uE002', would confirm that the constant gives the same offsets. Undo and redo from the system menu still need a manual check, since those paths go through AddUndo and SetRecord.